The tour test checks that every stage appears once in the stage list, with rest days in the right places. It says nothing about each stage's type icon in that list. A regression that shows time trial stages with the wrong icon would go unnoticed. The test should also pin down that the time trials in the list show a clock.

Today the test gets the EtapePanel components under EtapesList, maps them straight to their names, and compares those names with the expected order, including "3.restDay", "9.restDay" and "12.restDay". Because only the names are kept, I can't reach the panels afterwards to look at their icons. I'll keep the panel array itself and compare the projected names against the same expected sequence, so the order check stays exactly as it is.

Then I'll pick the panels named "7" and "12" with Single, which also fails if a name is duplicated. I'll assert that each one's EtapeTypeIcon spriteName is "clock". That mirrors the earlier check that "5/EtapeTypeIcon" shows "road". I use the EtapeTypeIcon field rather than a path lookup because the panels are already in hand. That these two stages are the time trials is probably in the tour data, and it is worth confirming.